We are moving the app off Silverlight and onto a desktop WPF host, and the application class doesn't fit that host yet. It still does Silverlight-style setup at startup. The detected Windows version also starts out as Unknown instead of reflecting the machine. We want the app to start cleanly under WPF and know the OS version (XP, Vista, 7 or 8) from launch.

The App constructor wires up the unhandled-exception, Startup and Exit handlers and then calls InitializeComponent itself. Under WPF, the generated entry point probably calls InitializeComponent on the App instance after constructing it, so calling it in the constructor as well would load the application resources twice. I'll drop that call and keep the event wiring. The other forms get the same treatment: storyboards are read from Resources or LayoutRoot.Resources through properties, and MainWindow.Content replaces RootVisual.

The static winVersion field starts as WindowsVersion.Unknown. I'll compute it in the initializer from System.Environment.OSVersion.Version. Below 6.0 maps to WindowsXp, below 6.1 to Vista, below 6.2 to Win7, and everything else to Win8. Fully qualifying System.Environment makes the Environment alias unnecessary, so it can go.

Because the comparisons are strict less-than, 6.2 and anything newer, including 10.0, count as Win8, and anything older than 6.0 counts as XP. A test should pin those boundaries at 5.1, 6.0, 6.1, 6.2 and a higher version. It should also check that startup still installs the exception handler.